The macOS HID code hands literal numbers to IOKit calls: options of 0, a seize flag of 1, and usage page/usage pairs like 1,4, 1,5 and 1,8. Readers cannot tell what these mean, and they are easy to get wrong when edited. Every such argument should state its meaning by name, with no change in behaviour.

In HidValueQueue the queue is created with IOHIDQueueCreate(allocator, device, size, 0u). The trailing 0u is the options word, and nothing says so. The same bare zero is passed to IOHIDManagerCreate/Open/Close, IOHIDDeviceClose, IOHIDDeviceCopyMatchingElements and Open(), and HidDevice uses 1u for seize. The monitor's match criteria pass (1,4), (1,5), (1,8), which are really the Generic Desktop page with Joystick, Gamepad and Multi-Axis Controller.

I'll use one shared "no options" constant on HidNative and give the seize bit a named open option. The usages come from the existing HidUsageMapper enums, so the page and usage numbers are not defined a second time. The values must stay exactly 0, 1, 4, 5 and 8, and stay uint wherever the P/Invoke signatures expect it. For the queue the edit is only the last argument. There is little to unit-test beyond checking that the constants match those numbers. Device matching and the seize path should behave as before.